The network port's register reads are not reliable when more than one thread uses the port. A single-register read and a block read can come back with another caller's words, because the received data is decoded after the port's lock has already been released. There is a second problem. When the connection drops in the middle of clearing or waiting for events, the call throws and the port's lock stays held, so other threads block on it. Concurrent reads should each return their own data, and a call that fails on a dropped connection should leave the lock free.

Right now ReadRegister and the block Read both take m_Mutex, send the request and fill the shared m_ReadBuffer in a loop until enough bytes arrive. They release the mutex in a finally block. Only after that release do they decode: ReadRegister calls BitConverter.ToInt32 on m_ReadBuffer, and Read either byte-swaps each word into data or does a Buffer.BlockCopy. Between the release and the decode, another thread can take the lock and overwrite m_ReadBuffer. The caller then decodes someone else's reply. The fix is to decode inside the try, before the lock is released. ReadRegister declares result alongside rcvd so it can be assigned in the try and returned afterwards. I could copy the buffer into a per-call local instead, but decoding under the lock needs no extra allocation and keeps the shared buffer's use in one place.

ClearEvents calls WaitOne, then WriteRegister, then ReleaseMutex, with no try. If the write throws because the socket is gone, the release never runs. WaitForEvent is worse. On a hit it breaks out of the loop while still holding the mutex, then calls WriteRegister(0x14, result) and releases afterwards, outside any protection. A throw from ReadRegister inside the loop also skips the release. I'm restructuring each poll as WaitOne, then try, then finally ReleaseMutex. The acknowledging write moves inside the try, just before the break. The acknowledge still happens under the same lock acquisition as the read that saw the event, so the pattern stays atomic. Every exit, whether break, exception, or falling through to the timeout check and sleep, now releases exactly once. CheckTimeout and the cancellation check still run outside the lock, as they do now.

One edge case matters here. This mutex is reentrant: these methods take it and then call ReadRegister and WriteRegister, which take it again. Each WaitOne therefore has to be paired with exactly one release on every path, or the count drifts. The finally structure guarantees that pairing.

The tests should cover both problems. For the race, one thread calls ReadRegister repeatedly while another calls the block Read, and each asserts its own expected values on every iteration. For the lock leak, the test drops the server, then calls WaitForEvent and ClearEvents and expects them to throw. ClearEvents runs in a loop until it fails. After each failure, a separate thread checks that it can take port.Mutex with a zero timeout. That check has to run on another thread, because the mutex is reentrant and the test thread could always take it.